When a module is requested while a live instance of that type is already stored, the stored one is reused, but the newly created GameObject stays in the scene as an orphaned duplicate. Repeated requests pile these up. Only the reused instance should remain.

Right now the lookup keeps the stored AppModule for a type while it is alive. It replaces it with the new object's AppModule only when the entry is missing, or when the stored one compares equal to null the way a destroyed Unity component does. In the reuse branch nothing happens to `go`, so each duplicate request leaves a stray GameObject behind. That object probably carries its own AppModule that nobody tracks.

The smallest fix is an else branch on the alive check that calls GameObject.Destroy(go), with the comment updated to say so. The other option would be to avoid creating `go` at all when a live module exists. That means reordering how `go` is produced before the lookup, which is a wider change, so I keep the creation where it is. One caveat: Destroy is deferred until the end of the frame, so the duplicate may still briefly run its own startup. The dead-entry and missing-entry paths must keep `go`. A test should check that requesting the same type twice leaves one object and returns the first module. It should also check that after the stored module is destroyed, the next request keeps and registers the new object.